The approved company model has been replaced with a clean template that has a new SHA-256. The SAF-T Access test still pins the old hash, so it rejects the new model before it copies anything. The test also assumes the template already contains a client, and the clean template has none, so that lookup would fail anyway. The test should accept the currently approved model and still build its synthetic data on a copy. It must keep proving that the export works and that neither the copy nor the model is altered.

The test compares `DatabaseService.HashFile(model)` with a hard-coded SHA-256 in two places. It checks before copying the template to `synthetic-saft.mdb`, and again at the end to confirm "O modelo foi alterado" never happens. The same digest appears as `ApprovedModelHash` in `DatabaseService` and as `CurrentCleanHash` in `CompanyBootstrap`. Those two constants now carry the new clean model's hash. This test still carries the old value, so the first check throws "Modelo não validado." on the new template. All three pins have to agree, so I update both literals here to 72CB0572…8FA1.

Passing the hash check exposes a second problem. After copying, the test reads four IDs from the copy, and each read takes `Rows[0]`. One of them is `SELECT TOP 1 ID FROM Clientes`. A clean template ships no clients, so that read has no row and throws. The other three lookups are provinces, the country with code AO, and a receipt type. `PROVINCIAS`, `PAISES` and `RECIBOS_TIPO` are all in the `ReferenceTables` set in `CompanyBootstrap`, so they are probably still populated in the clean model. I'll confirm that when I run the test rather than assume it.

For the client, I seed one instead of looking one up. I considered falling back to an existing client when there is one, but that makes the test depend on the template's contents again. That dependency is exactly what just broke. A fixed synthetic row is deterministic. It fits the pattern already in the test, where `UTILIZADOR`, `UNIDADES` and `SUB_UNIDADES` each get ID 9000 through `Insert`. So `cliId` becomes 9000, and the client gets the name "Entidade sintética" and NIF 5000000001. That NIF is deliberately different from the company's 5000000000, so customer and issuer can't be confused in the export. The row goes into the copy inside the same open connection, before the rest of the seeding. The template itself is never touched. I also update the comment above the lookups: it should list only what the template must supply and say that the client is seeded.

One edge case is the `Clientes` schema. If it has required columns other than ID, Nome and NIF, the insert will fail. I need to check the table definition in the clean model and add any mandatory fields. It's also worth checking how the SAF-T adapter builds the customer section. It may need more than a name and tax ID to produce XML that passes `Exporter.Validate`, such as an address or a country.

Other files change alongside this. The configuration tests' reference-row counts now describe the clean model: 5 document types, and zero rows in `MOVIMENTOS_STOCK`, `BancosMovimentos` and `CartoesMovimentos`. The seeded invoice and receipt probably reference a document type and a receipt type, so the document types they use must be among the five that remain. If one is missing, the Payments mapping check will fail, and I'll have to seed that type too instead of relying on the template.

After the change, the test must still pin several things. The model hash matches the approved value both before and after the run. Exactly one document lands in `Section.Payments`. The exported XML validates with no errors. The copy's hash is the same before and after export. If any of these regresses under the new template, the test should fail loudly rather than skip a lookup.